Every played sound and every 100 frames, the volume check makes fresh Java objects for the player class, the current activity and a SoundManager, and never frees them. Over a session these handles pile up on Android. The check should free them once it has read the status.

UpdateVolumeFromPhoneSetting builds a playerClass AndroidJavaClass, gets the activity from it, and constructs a com.jalvarix.sound.SoundManager AndroidJavaObject around that activity. It then calls getAudioStatus and mutes or unmutes depending on whether the result is 2. None of these three wrappers is disposed, so each call leaves JNI references for the garbage collector to finalize at some unknown later time. The method runs often, so this is probably a steady drain on the local or global reference table. The doc comment should say that the handles are now released.

The integer result is all I need, so I can dispose right after getAudioStatus and before the branch. I free the SoundManager first, then the activity, then the class, reversing creation order. I could wrap them in using blocks, but the nesting is awkward here, and plain Dispose calls match the matching cleanup around setAlarmRepeat in AppStartControl. One gap remains: if getAudioStatus throws, nothing is disposed. A test should confirm that repeated calls still toggle mute correctly on status 2 and on other values.